The lobby tests never press any window's tutorial button. So nothing checks that each screen opens the tutorial window on its own lesson, such as the win versus loss result or the daily versus weekly missions. Tests across many windows need a single way to tap that button and read which lesson comes up.

The test helper class LobbyStart already offers taps and waits: RunUntil, Find and Text. It has nothing for a tutorial button, though. Many windows expose an _objectTutorialButton, and each test would otherwise repeat the same steps: click it, find the modal, wait for its rows, read the title and close it. I'll add one helper that takes the button's GameObject. It first asserts the button is active in the hierarchy, so a hidden button fails loudly instead of being clicked behind the scenes. Then it calls OnClickTutorialButton on its TutorialPopButton and looks up "TutorialWindow - Modal" through FindObjectManager.

The grid fills in asynchronously, so I'll use RunUntil to wait for the first TutorialGridListItem whose title label is active. That is probably the row that shows the button's group. The helper reads that row's title, calls OnClickClose, and waits until the window deactivates, so the next tap starts from a clean state. Returning the title lets each test assert the exact lesson, including windows whose lesson changes with the tab or the screen.